The drag handlers in the `tuodong` strip script name their pointer parameter `eventdate`, a misspelling of `eventData`. The sibling `TD` script has the same typo. I want the name corrected everywhere so it matches Unity's own naming for these callbacks. That makes the code easier to read and search, and keeps the two scripts consistent.

Right now `OnBeginDrag`, `OnDrag` and `OnEndDrag` in `tuodong` each take a `PointerEventData` named `eventdate`. The begin and drag handlers use it for `position` and `pressEventCamera`, which feed `RectTransformUtility.ScreenPointToWorldPointInRectangle`. That call produces `globalmousepos`, and from it the code derives `offset` and then `targetpos`, with `targetpos.y` held at `pos.y`. The typo is cosmetic. The handlers still run because Unity dispatches through the `IBeginDragHandler`, `IDragHandler` and `IEndDragHandler` interfaces, which match on signature, not on parameter names. That makes this a pure rename. I could tidy other names here, like `mubiao`, `wei` or `globalmousepos`, but I'm keeping the scope to this one misspelling so the change stays trivially reviewable.

Each use of the parameter in the bodies has to change along with it. In `OnEndDrag`, any references further down the body need a check too. The `TD` script has the same three handlers with the same typo, so I'm fixing it in the same pass to keep the two copies aligned. No callers name this argument, so nothing else should break. There is no behavior change to test. A successful compile, plus a quick drag in the scene to confirm the strip still follows the finger horizontally, is enough.